DWG files from R2000 onward do not decode correctly for TEXT entities and for splines that carry fit data. A spline's fit tolerance comes out as a meaningless value. TEXT entities come back with garbled or empty strings, wrong generation and alignment values, and broken handle reads after them, because the stream gets out of sync. Each field should be read with the right type and in the order the file stores it, so that text content and spline tolerances load correctly from these files.

The spline decoder reads `fit_tol` with `bit_read_BL`, the bit-long reader. The debug output then formats it as "00.00", which says the field is meant to be a real number. In the DWG bitstream the fit tolerance is a bit-double. Reading it as a long gives a wrong value, and it probably also uses up the wrong number of bits, so every field after it is read from a shifted position. The fix is to read it with `bit_read_BD`.

In the TEXT decoder, for R2000 and later, `text_value` is read at the very end of the block, after the version-guarded pre-R2000 fields and after generation and the horizontal and vertical alignment. In the DWG layout, the text value comes right after the width factor and before generation and alignment. In the current order, generation and alignment are read from bits that belong to the string, and the string is read from what comes after. Because `bit_read_TV` is variable length, everything after it drifts, including `Dwg_decode_entity_handles` and the style handle read.

Reordering fixes this. I move the R2000+ `text_value` read up so it follows the width_factor block. The pre-R2000 `< cv_R2000` branch stays where it is. It is cleaner to keep a separate `>= cv_R2000` block, with its own `PushPosition` and debug line, than to merge it into the other version check. A test should decode an R2000+ TEXT entity with a known string, alignment and style handle, and a spline with fit points and a known non-integer tolerance. It should check that all of those values match.